The banner test in the ads suite launches BaseTutorial and calls the INTRASERVICE banner functions for StartApp, RevMob and AdMob directly. It never goes through the buttons of the ads demo scene, so a broken demo row would still pass. Each network's row in the demo draws the same SHOW, HIDE and CREATE labels, and today the host has no way to press the second or third one. I want the test to drive the demo through its buttons and to check that the banner rotation's watchdog really moves off AdMob. The purchase-retry test should also stop waiting out a fixed delay that the store no longer needs.

The test is BannersOfEachNetworkAreCreatedShownHiddenAndDestroyed. It launches BaseTutorial, sets the banner priority list to AdMob and then calls AdsBanner_Create, Show and Hide on INTRASERVICE for StartApp and RevMob, and Destroy for RevMob and AdMob. Only the final SHOW goes through a button, via Engine.PressGui. So it tests the service layer, not the demo that people use to try the banners by hand. It also ends by destroying AdMob and checking that nothing is loaded or displayed. That says little about the rotation, which the comment says is the point: SHOW restarts the watchdog of the banner the rotation holds.

I want to launch DEMO_AUTO and press the buttons the demo draws. The problem is that every network row repeats the same labels, and PressGui with plain text would probably hit the first, the AdMob row. I'll give the host's gui command a TEXT#N form: split at the last '#', and when the part after it parses as a number, call PressGui with the text and that index. Otherwise fall back to plain text, so a label that contains '#' but has no number after it still works. Host.Program.Run is private today, so it has to become public for the test to call it. The header comment listing the commands should also mention TEXT#N. Going through the host, rather than adding a test-only helper, means the console and the test press buttons the same way.

Some parts still need care. The text has to match the label exactly as drawn. The StartApp HIDE seems to be drawn with padding, so I'll probably press it as " HIDE #2" and confirm that against the demo's drawing code. The demo starts no RevMob service itself, so AdsInit_ServiceRevMob stays a direct call, with a comment. The rows have no destroy button, so the Destroy calls and the final "nothing loaded" check go away. The test's name should then say created, shown and hidden by the demo buttons.

The end of the test should pin down the watchdog's timing. After Run(48) I press SHOW. At 40 s later the rotation must still be Banner.ADMOB and displaying, and at 10 s after that, BannerIosSts must no longer be ADMOB. That brackets the server's 45 s switch time from both sides, which the old Run(20) check did not.

For the purchase test, the store now accepts a new purchase once the previous one has been answered, so the Frames(600) wait before the retry is dead time. I'll drop it and grant the next receipt right away, noting why in the comment. The test should then show the retry succeeding with no delay.